The test world cannot yet stand up the play scene as the player sees it. Scene scripts with array fields of engine components are left with nulls. Blank art objects have no renderer, so any game code that reads the art's renderer fails. Scripts can only be built when their type is known at compile time. A button's depth is always zero. Toast and progress-dialog state from the Android stub leaks from one test into the next. Tests also cannot ask where an object appears on screen, so they cannot start a drag there. The harness should cover all of this so play tests run cleanly and independently.

Right now `Reset` clears PlayerPrefs, analytics events, the Android alert and the billing answer. `Script<T>` builds an inactive GameObject, adds `T`, and walks its public instance fields. A null `GameObject` field gets a bare blank. A null field whose type is a `Component` from another assembly gets a blank carrying that component. A generic list of such components gets a one-element list. An array of components falls through and stays null. `Button` always puts its target at z 0. `Tap(GameObject)` works out the screen point inline through the object camera.

The play scene breaks several of these assumptions. Some menu and dock scripts hold arrays of engine components, so they would get null and throw as soon as they start. Game code probably reads the renderer on its art objects to show or hide them, and a bare blank has none. So every blank GameObject field should get a `MeshRenderer`. I would rather do this in one place than have each scene builder patch renderers on afterwards. The scene builder will also want to build scripts from a `Type` it has only at runtime, for example in a helper that wires many docks. So I will move the body into a non-generic `Script(Type, bool)` that returns a `MonoBehaviour`, and keep `Script<T>` as a cast over it. Every `typeof(T)` then becomes the `type` parameter, including the assembly check that keeps the game's own component types out.

For the component branch, I will compute the element type once. That is the array's element type for an array, the first generic argument for a generic type, and the field type otherwise. A single check for "component from another assembly" then covers all three shapes. When the field type equals that element type, it is a plain field and gets the blank directly. Otherwise I build the container. For an array I use `Array.CreateInstance` of length one and set index 0, because `Add` on a fixed-size array throws. For a list I use `Activator` and call `Add`. One edge case: a generic field whose first argument is not a component still fails the check and is skipped, as before. Non-list generic component holders would still reach `Activator` and the `IList` cast, but those are probably rare in the scene scripts. It is worth checking that none exist before relying on this.

`Button` gains an optional `z` that defaults to 0, so existing callers behave the same. Scenes that layer menus in depth can then place a collider in front of or behind others. I will pull the screen-point math out of `Tap` into a small public helper that returns a `Vector2`. Drag tests need the start point of a dock collider, not just a tap, and `Tap(GameObject)` then becomes a call to it.

`Reset` also has to clear the Android stub's last toast and its progress-dialog flag. Otherwise a test that asserts "no toast shown" or "dialog hidden" could see state left by a previous test. Those members need to exist on the stub, so that file changes too.

Tests should pin down several things. A script with a component array gets a one-element array holding a blank child component. A list field still gets a one-element list. Blank GameObject fields carry a renderer. Prefab mode still parents the blanks under the prefab. Already-set fields are left alone. The Type overload and the generic one produce the same thing. After `Reset`, the toast is null and the dialog flag is false. The play-scene tests dragging from a dock's collider will exercise the screen-point helper end to end.